Three things in the game scripts misbehave. An AI car's engine sound breaks when its speed is above every gear's threshold, and it also breaks when the car has no gears set up at all. The path gizmo draws each segment again every time the editor repaints, so the lines multiply. The on-screen steering wheel stays turned, and keeps steering, after the finger lifts. I want the engine pitch to stay sensible in both gear cases, the gizmo to draw each segment once per repaint, and the wheel to return to centre with no steering input once it is released.

In `AICarScript.EngineSound` the loop runs `i` from 0 while `i < gearRatio.Length` and breaks at the first gear whose ratio exceeds `currentSpeed`. If no gear does, `i` ends equal to `Length`, and the code after the loop probably indexes `gearRatio` with it, which is out of range. An empty array fails the same way. I'll return early when `gearRatio.Length == 0`, so the pitch keeps whatever value it had, and bound the loop at `Length - 1` so `i` stops on the top gear. I prefer that to clamping `i` after the loop because the index stays valid inside the loop's own bounds. The existing test already covers a low gear. I'll add a high `wheelRL.rpm` that should land in the top gear and pin the pitch at 5.75. Then I'll empty `gearRatio` and check that the pitch stays at 5.75.

`AIPath.OnDrawGizmos` appends every child transform to the `path` field and never clears it. Each repaint therefore adds another copy of the nodes. I'll reset `path` to a new `Array` at the start of the method. Keeping the field, rather than switching to a local, leaves anything else that might read `path` untouched, though that still needs a look. To pin the fix, the test will call `OnDrawGizmos` once before capturing output and then expect exactly the two segments.

`SteeringWheelScript` updates the rotation and `HorizontalDir` only while a touch holds the wheel. Its else branch never puts either back, so both keep their last values. I'll zero `HorizontalDir` and set the rotation to identity at the top of that branch, before the existing touch-down handling. The test will send an Ended touch and call `Update` twice, since the release probably takes one frame to register. It then expects a z rotation of 0 and a direction of 0. In the test class I'll also shorten the header comment and drop the repeated 90-speed case from the brake-sector loop, because it adds nothing.